When a PaymentRegister is cloned with its copy constructor, the copy loses its AmountExpected value (it stays 0) and its HeatRegionName (it stays null). Code working with copies then shows wrong expected amounts and missing region names. The copy should carry both values.

The copy constructor of PaymentRegister calls the base constructor, then assigns PaymentWay, SanctionType, Note, Amount, PaymentOrder, TransactionRegisterType, ImportOfdStatus and the other members shown. It never assigns AmountExpected or HeatRegionName. The summary comment even records this gap: AmountExpected stays 0 and HeatRegionName stays null in the copy. Any caller that clones a register, for editing or display, gets a half-filled object. The fix is to assign both properties from the source, next to the related fields. I place AmountExpected beside Amount.

Both values are plain values, an amount and a string, so copying them fits the shallow-copy rule already used for the other members. I update the summary to say both are now copied. I should probably check whether any caller relied on the old zero/null behaviour. A test should clone a register with a non-zero AmountExpected and a set HeatRegionName, and assert that both match on the copy.